The simulator's info panel misbehaves in several places. Under Mono, opening the panel or rebuilding its main tab strip can recurse without end and hang. A button item that the core removes stays in the panel's button list. The BREW reset error dialog shows a literal "+ Environment.NewLine" in its text. A request to show the "Settings" window finds nothing because that tab carries a localized caption. All four should work as a user expects: no hang, removed buttons gone, a clean message, and "Settings" opening the settings page.

ShowDisplayedTabs clears mainTabControl.TabPages and re-adds each displayed page from AllTabs. Under Mono, adding the first page raises Selected. MainTabControl_Selected probably leads back into ShowDisplayedTabs, so the rebuild never ends. I'll unhook the handler for the clear-and-add loop and hook it back before the explicit SelectedIndex assignment. A guard flag would also work, but detaching the handler keeps the intent local and means the deliberate selection of selectThisTab still raises the event. I should check that no code path throws between the unhook and the re-hook, since the handler would then stay detached.

When an item's state has BITMASK_REMOVEDITEM set, button.Remove() drops it from the static UiItemDetails list but leaves it in _uiButtons. Later lookups or layout would then still see a dead button, so I'll remove it from _uiButtons there too. In the BREW reset failure path, the closing quote sits after "+ Environment.NewLine", so that text ends up in the message. Moving the quote fixes it.

The window lookup compares AllTabs[i].Text with windowName. The settings tab's caption is "设置     " (the tests expect that text), so "Settings" never matches. I'll also accept "Settings" when the tab is settingsTabPage. Tests should check that the panel opens and rebuilds its strip without hanging, that a removed button item is no longer in the panel, and that showing "Settings" activates the settings page. If the dialog text can be reached, a test should also check it.